Players cannot buy anything with real money yet. The shop's in-app packs and the timed sales offered to the player have no purchase path on the client, and the client has no prices from the device's store to show. We need shop in-apps and sales to be purchasable. A purchase must be granted by the server only once the store reports it paid, and otherwise fail with a clear "not paid" error. Store prices should be loaded for the static in-apps. This needs to be covered by the integration tests so that the grant path cannot quietly break.

The integration tests log a player in through the DI container and exercise systems such as quests against the test game server. The installer binds characters, quest warehouses and the quests system, but nothing for in-apps or sales. So there is no component that knows the store's prices, starts a purchase, or claims it from the server. Sales have no warehouse binding either.

I want three small pieces. The first is a native store layer that loads the price of each static in-app's sku and gates any purchase on the store having it paid. The second is a shop in-app system that wraps a CallInApp, reports a granted or failed result code, and sends a business analytics event. The third is a sales system that looks up the player's sale and buys it through that sale's in_app. I keep the store gate generic over the web call type rather than giving sales their own copy of the purchase flow. That way CallInApp and CallPurchaseSale share a single path to the server, and the sales system stays a lookup plus a delegation. The installer also needs bindings for the three systems and for the sale warehouse. The dynamic model's sales dictionary and GetSale probably come with the other sales model work, and that still needs a look.

There are several edge cases. An unknown sale id has to fail straight away with NotFound, before the store is touched. An unpaid in-app fails synchronously, so the error callback runs before Purchase returns. If the store has no price for a sku, the analytics event falls back to the static pseudoprice instead of failing.

The tests should pin down each of these behaviours. For the shop in-app, loading prices yields 0.99 for test_inapp. A first purchase finishes at once with ResultFailed and InAppNotPaid. After the test store marks it paid, a second purchase is granted and adds the in-app's amount1 in gems. For sales, the test puts CATS_SALE_1 with in_app sale_pack_1 into the local player's model. Buying "NOPE" must fail with NotFound. Once sale_pack_1 is marked paid, buying the sale should add 300 gems. That amount presumably depends on the test static data and server, so I need to confirm it there.